Skipping a process refuses when the player holds exactly the skip price, although that money should be enough. A stopped process that is then restarted on a new item keeps the old, reduced skip price instead of the full one. Hits also ignore the damage coefficient. All interactive processors should behave consistently and correctly.

In SkipIteration the check is `playerMoney > _processStatus.SkipPrice`, so a balance equal to the price is rejected, even though WriteMoney would leave zero, which is a valid balance. I'm switching to `>=` here and in the sibling processors, which share the same pattern. When a new item starts processing, the code resets ItemProcessing and CurrentResourceConversionTime but leaves SkipPrice at whatever it had decayed to. After a stop and a skip, the next item would then inherit a stale price. So where processing starts I set SkipPrice back to FullSkipPrice. Hit subtracts raw DamagePoints and drops damageCoeff, so I'll multiply by it in every hittable processor. The repair station's ProcessSourceItem also needs to return true when an item is already in process so a stopped repair resumes.

Tests should cover a balance of exactly the price, which skips and ends at zero. A balance one below the price should be refused and leave the money untouched. After skipping a stopped campfire or furnace, the next item's SkipPrice should be back to the full 10.